The DAL classes still call the logger and read login and permission state through fully qualified IXRIVAN.Info paths. Those no longer match where the project now keeps these helpers. The data layer should use the current names again, so the project builds and errors keep being logged and reported.

In this file, each catch block calls IXRIVAN.Info.Loger.StartLog(ex) and then FirebaseCrash.Report(ex). Across the project the helper types are being regrouped. The splash screen already calls IXRIVAN.DAL.Loger, and Text is moving into the root IXRIVAN namespace. The old IXRIVAN.Info prefix probably no longer resolves to Loger. Because this code sits in IXRIVAN.DAL, I can call Loger unqualified instead of writing out a new full path. That keeps each call short and matches how the sibling DAL files are being edited. Only the name that is resolved changes. StartLog still gets the same exception, and FirebaseCrash.Report still runs right after it.

Other DAL files need the same edit. They also switch permission reads to Information.VisitorID and Information.Dastrasi_KalaBekhosos, and LoginInfo.Info becomes unqualified. I still need to check that the using directives are in place, since they are what make Information and LoginInfo resolve. There is no behavioural edge case here. The main check is that the build passes, and then that a forced exception in one of these methods still gets logged and reported.